The tutorial panel controller reads as if it only deals with filling types. Its summary comment says "over filling types", and its fields for the page count, current and previous page, image sprite and per-page highlighters are all named after filling types. In fact it is a general paged tutorial: each page has a title, a description, a highlighter and an image, with previous and next buttons. The misleading names make the class harder to follow and to extend with pages on other topics. Name things after pages so the code says what it does, with no change in behaviour.

The controller keeps a current index and a previous index, an array of highlighter sprites, a saved highlighter scale, one image sprite and a page count read from ValueTable. InitializeUIPanel resets every highlighter and shows the first page. SetTutorialByIndex sets the localized title and description from the tutorialTitles array, highlights the new page, resets the old one, updates the buttons and chooses the image. ChangeToNextTutorial and ChangeToPreviousTutorial move the index within bounds. None of this has anything to do with filling types. Yet the summary and the fields selectedFillingTypeDataIndex, previousFillingTypeDataIndex, fillingTypesCount, fillingTypeHighlighters, originalFillingTypeHighlighterScale and fillingTypeImageSprite suggest a link to some filling-type data model. The "Data" in the index names hints at a data list that the class does not hold. Pages are driven by the tutorialTitles array and a page count read from ValueTable.

The fix is a rename inside this one class. The fields become selectedPageIndex, previousPageIndex, pageCount, pageHighlighters, originalHighlighterScale and imageSprite, and the summary drops "over filling types". I prefer "page" because the class comment and the button logic already speak of first, last and previous pages, so the vocabulary already exists. I also considered naming them after "tutorial", to match SetTutorialByIndex and the tutorialTitles and tutorialImagesSpriteIds fields. But "tutorial" there means the whole panel, and "page" is clearer for one entry in it. I am leaving the method names and the tutorial* arrays alone. They are not misleading, and renaming them would widen the change for no gain.

Every field I rename is private. Callers go through Action(string name), which matches on string names and is unaffected. So the rename stays within this file, and I don't expect other code to need edits. I still want a project-wide search for the old names to rule out reflection or string-based access. None of these fields carries a serialization attribute, and they are all set in code from ValueTable, transform lookups or field initializers. So Unity probably holds no serialized values under the old names that could be lost. Checking the prefab or scene for stale serialized entries is still worthwhile.

The rename must not touch any expression. Each ValueTable.GetInt and StringTable.Get key stays the same, and so do the comparisons. These include the lower bound in ChangeToPreviousTutorial, the "count minus offset" bound in ChangeToNextTutorial, and the button checks against the first index and against pageCount minus an offset. The sentinel check on previousPageIndex also stays. The loops over the highlighter array keep their start, step and Length bound. The child lookups keep their format-string names, so the scene hierarchy still matches. In SetTutorialByIndex I keep the order of highlighting the new page and then resetting the previous one exactly as it is. This change is only about names.

I also need to keep the ordering of field initializers and the Awake-time assignments. The highlighter scale is still read from a single element after the array is filled. The image sprite's collection is still taken right after the sprite is found.

A test should show that behaviour is unchanged. On show, the first page is selected and highlighted and every other highlighter is white at the original scale. Next and previous step by one and stop at the ends. The previous button reports Selected only on the first page and the next button only on the last. The image sprite shows the frame for the current page, and animation is off for the two single-image pages. The code should also compile with no remaining references to the old field names.